The UI test host can start the program, wait for forms and run code on the UI thread. It cannot yet drive a whole new-project or save/open round trip. Under Mono, a form can count as open and visible before its Load handler has run, so tests sometimes act on a half-initialized dialog. Open and Save file dialogs also run as forms of their own, and no test can answer them. Tests should be able to start a new project with a chosen CPU and answer file dialogs the way a user would. They should also be able to check what the main window showed right after startup.

Today the host module starts the UI thread and polls until the main form comes up. Then it closes the what's-new Teaching window if one opened. WaitFor returns the first open form of the requested type once its handle exists and it is visible. Tests that click a toolbar button and then wait for a dialog therefore get the dialog as soon as it is shown. Under Mono, a form's first Load arrives from a message after the show, so a test can write into controls that Load will reset, or press buttons before Load has set things up.

I could have each test sleep, or wait for some control it expects to be filled. Both are fragile and differ per form. Mono's Form keeps a private is_loaded field. I'll read it by reflection in WaitFor and require it to be true along with IsHandleCreated and Visible. This ties WaitFor to Mono internals. The tests already run only on Mono, so I'll note the reason in a comment next to the check. I fetch the FieldInfo once, before the loop. If the field is ever renamed, the lookup probably returns Nothing and the GetValue call throws, which is a loud failure and acceptable for a test host.

For file dialogs the same approach works. Mono's FileDialog runs on a private form, so AnswerFileDialog reflects out that "form", waits until it is visible, and times out with a message after the given number of seconds. On that form's thread it then sets the "fileNameComboBox" text and performs a click on "openSaveButton", just as a user would type a name and press Save. Using Ui with the form as target keeps the writes on the right thread. The caller starts the menu or toolbar click with Begin, answers the dialog, and then calls EndInvoke so any exception in the click handler surfaces.

NewProject follows the same pattern. It clicks ToolStripButton1, waits for CpuSelectDialog, which now reliably has its Load done, answers it with the existing NewProjectAnswer, and ends the invoke. I also want to capture what the main window showed at first start before anything else touches it: its title, slot 0 of DataGridView10 (the rack), and the selected item of LanguagesCombo. I'll record these into a public StartState right after the main form appears and before the Teaching window is closed, so later tests can assert on startup state even though earlier tests change it.

The new save tests should pin down the round trip. Create a project with a given CPU, put blocks, symbols, status rows and connection settings into it, Save As through the dialog, open it again through ToolStripButton2 and the OpenFileDialog, and compare everything the program shows. A comment containing an ampersand is a good case to include.